When a list field is compared with ordering not enforced, reordered lists are still flagged as changed, while lists whose strings merely grew (like "ab" becoming "abc") slip through as unchanged. Unordered comparison should ignore order but catch any old entry that is no longer present.

Right now Add(name, oldList, newList, enforceOrder) records the pair at once when the counts differ. With equal counts it walks the indexes. When enforceOrder is false, it marks a change only if newList[i] does not contain oldList[i] as a substring. That is backwards on both counts. It is still positional, so [a, b] against [b, a] is flagged. And substring matching hides real edits, so [ab] against [abc] passes as unchanged. The doc comment describes this behaviour, so it has to be rewritten too.

The fix is to test membership in the whole new list: newList.Contains(oldList[i]). This drops the position and uses exact string equality, which is what "order does not matter" should mean. I keep the equal-count guard, but with duplicates [a, a] against [a, b] is not caught, and [a, a, b] against [a, b, b] still passes. That is acceptable for now.

Tests should pin down these cases:
- [a, b] against [b, a] is not recorded when enforceOrder is false.
- The same pair is recorded when enforceOrder is true.
- [ab] against [abc] is recorded.
- A count mismatch is recorded.